When the Modbus device or gateway closes the TCP connection partway through a reply, reading the RTU answer never finishes. The caller hangs with no error and is never told the link dropped. Reading a reply, and reading the terminal info during discovery, should instead fail promptly with a clear "connection closed" error that the caller can handle.

Both places that read an RTU answer over TCP loop while dataLength is less than GetRtuAnswerLength(dataLength). Each pass adds whatever TCPClient.Client.Receive returns. When the peer shuts down its side, a blocking Receive returns 0 instead of throwing. dataLength then stays the same and the loop calls Receive again, which returns 0 immediately, so the code spins forever. One loop sits in the normal request path before the address and command checks. The other is in the discovery path that sets Addr and calls ParseTermInfo.

I'm checking each Receive result and throwing when it is zero, so the code leaves the loop on the error path. The existing checks already throw plain Exception, for example "Modbus wrong address", so I'm using the same style with the message "Connection closed by remote side". Callers probably already catch these exceptions. Throwing on a zero read is better than breaking out of the loop, because breaking would hand a truncated buffer to the CRC and address checks. A test should close the server socket mid-frame and assert that this exception is raised in both paths instead of the call hanging.